The business-partner overload of WriteFile in the DATEV REWE writer returns only a row count. Callers want to know which file it produced, and they expect to get a list of written file paths. Returning the full path of the generated file would let callers locate, log or hand on the export without rebuilding the path themselves.

Right now the business-partner WriteFile validates the FileHeader, passes everything to the generic WriteFile<T> with CSVModelMappings, and returns the int from that call, documented as the count of written rows. The caller expects a list of written files, so an int is the wrong contract. I could change the generic WriteFile<T> to return paths, but it probably serves other record types that still rely on the count. So I keep the generic call as it is, ignore its result here, and return a single-element List<string>.

For the path I use System.IO.Path.Combine(path, fileName). The generic writer builds its own string as path + "\\" + fileName, so the two can differ, for example when path already ends in a separator. That is worth checking. Callers of this overload that used the int will break and need updating, and so does the XML returns comment. A test should assert that exactly one path comes back and that it points to the file actually created.